Clients of the data access layer can read LPR statistics but cannot run arbitrary SQL against the recognition database, which holds the counting templates and data. Client features need both parameterised queries that return rows and statements that modify data, with the same token and timeout handling as other calls.

The interface already exposes LPR operations such as GetLprStatistics, each taking a session token and a VmsTimeout and returning a MethodResult or an Error. Nothing there lets a caller read or modify the counting templates generically, so every new need would mean a new, narrowly shaped method. Rather than keep adding such methods, I am declaring two general entry points. A query method takes SQL with ? placeholders plus an ordered object array and returns MethodResult<List<GObject>>, one GObject per row holding its column values in order. An update method returns just an Error, because a write has no rows to return. Keeping the token-and-timeout shape matches the neighbouring calls.

Every implementation of this interface, probably a client proxy and a server handler, has to add both methods. Edge cases to settle: a placeholder count that differs from the parameter array's length, a null parameter array, and null column values inside a row. Tests should pin row and column order, that parameters bind by position, and that an error from the update call comes back as an Error rather than an exception.